The tag language code no longer builds against the reorganized types. The replacement-data class is still written as a nested-namespace name, `TextReplacement.TextReplacement`, and the tag profile values and a few other names are stale. Foreach tag data and its callers need to use the current names so the project compiles and foreach scoping keeps working.

ForeachDataEx keeps its scoped data in a Dictionary<InfoLite, List<TextReplacement.TextReplacement>>. That type appears in the protected field, the public Collection property and the constructor that takes a data byte array. It compiles through the enclosing namespace CMS.Business.Tag.Language, not through the using for CMS.Business.Tag.Language.TextReplacement. The type is probably now reachable as plain TextReplacement from CMS.Business.Tag.Language. I'll drop that using and write List<TextReplacement> in all three places. I'm not adding an alias, because the doubled name is already confusing.

The caller that builds a ForeachDataEx with an empty dictionary must use the same type, or it won't compile. Other files have the same kind of stale references. TagProfile.Primitive and TagProfile.Property become TagProfile.Simple. Standard.TagDocumentInterpreterManager and Util.DocumentTagUtil lose their prefixes. FillInTagProfileAngleBrackets.Interpret gains a null fourth argument, EntityUtil.DeepCopy needs an explicit type argument, and dead usings go. This is a rename with no change in behaviour, so the main test is a clean build. A smoke test should also check that a foreach tag still carries its collection dictionary through the constructor and Collection.